The workflow code tracks which machine page is active using bare numbers: 2 for the base page, 3, 4, 5, 6, 8, 9 and 16 for the individual cutting programs. These numbers are assigned when a command starts, compared when the trim measure is sent, and switched on when the measure parameters are written. Nobody can tell which program a number means without looking it up, and a typo compiles silently. The current page should be expressed through the existing page enumeration everywhere, including the format and cutout workflows, while the values sent to the controller stay exactly the same.

Today `CurrentPage` gets plain integers throughout the workflow class. The constructor path and `PageChanged` reset it to 2. The command dispatch sets it to 6, 3, 8, 4, 16, 5 or 9, depending on whether the command is rabbet, single cut, miter, stripe, plan process, format or cutouts. The trim-measure code zeroes the measure when the page is 16 and chipping is on. The measure-writing switch picks parameter 102, 103, 106 or 105 for pages 3, 4, 6 and 16, and any other page is only logged. Meanwhile `WriteValues` already takes `Page.Parameter` as its first argument and is also passed `this.CurrentPage` directly. So the page concept already has a named type, and the integers are the odd ones out.

I am not inventing new constants or a parallel class of page IDs. I will use the `Page` members that carry these numbers: `Empty`, `SingleCutProgram`, `StripeProgram`, `FormatProgram`, `RabbetProgram`, `MitercutProgram`, `WindowcutProgram` and `PlanProcessProgram`. Because `CurrentPage` feeds straight into `WriteValues` and so ends up on the controller side, correctness depends entirely on each member's numeric value matching the literal it replaces. Before relying on that, I need to confirm it in the `Page` declaration, including 2 for `Empty` and 16 for `PlanProcessProgram`. I should also check whether those members exist yet or must be added with explicit values.

With the switch using enum case labels, `CurrentPage` probably has to be declared as `Page` rather than `int`. That means its declaration needs a look, along with any other place that assigns or reads it as a number. That includes the format and cutout workflow subclasses, which set 5 and 9 in their `Start` overrides after calling `base.Start`. Those must move to `Page.FormatProgram` and `Page.WindowcutProgram` at the same time, or they stop compiling. Anything outside these workflow classes that does arithmetic on the page, or logs it expecting a number, probably needs checking too. Logging an enum will print the name rather than the digit.

I am keeping the behaviour otherwise identical. The non-short-circuit `&` in the trim check stays as it is, the parameter numbers 102, 103, 105 and 106 stay tied to the same pages, and the order of values written in each case does not move. The comment "On page 16 with chipping enabled" still reads correctly against `PlanProcessProgram`. The miter and format pages still have no case in the measure switch and remain log-only, as before. Rabbet still forces cutting height mode 2 while the others derive it from `CuttingHeightEnable`.

One edge to watch is the base-page reset. Both the start path and `PageChanged` go to `Page.Empty`. If the enum has another member with value 2, or `Empty` is not 2, the machine would land on a different screen. That is the single most important value to verify, since it runs on every page change.

A test should pin down that each command type leaves `CurrentPage` at the expected member and that its integer value equals the old literal. It should check that the trim measure is sent as 0 only for plan process with chipping. It should also confirm that the measure write for single cut, stripe, rabbet and plan process produces the same page, parameter number and argument list as before, while other pages write nothing.